The state factories in the inspection helpers key their field states on identifiers taken from the shared resource class RS, while the inspection data itself is defined in the business layer. The dates section, covering loss, received, assigned, entered, contacted, inspected, contents-completed and projected dates plus the onsite flags, should recognise the same field identifiers that the inspection data model uses. Today they can drift apart. When they do, a field gets no state, or loses its requirement rule, without any warning. The dates factory should match its siblings and the DatesStates list so that every date and onsite field still gets the same state type and rule as it does now.

The dates factory switches on an incoming id. For each known administrative date it returns a DateTimeFieldState with a field-specific RequiredField rule. The inspected date gets a CheckboxDateFieldState, and the four onsite flags get TriStateFieldState so that an unanswered value stays distinct from "no." Three ids, DateAppointmentField, DateCompletedField and DateJobCompleted, are local constants and get a DateTimeFieldState with no rule. Every other label currently comes from RS.INSPECT_ADM_*.

The problem is where those labels come from. RS sits under Shared.Res, a resource-style class. The authoritative names for inspection fields probably belong with the inspection data in the business layer, and ProjMasterInspectDataNew already carries the matching INSPECT_ADM_* members. The DatesStates array in the shared states class is moving to ProjMasterInspectDataNew, and so are the insured, contacts, percent, spinner and price-list factories. If this factory keeps RS, the list that enumerates date ids and the factory that resolves them would pull from two different sources. Any mismatch would make the factory fall through its switch without a state.

I am keeping the same switch and changing only the qualifier on each case label. I considered a lookup table or a dictionary keyed by id, but the sibling factories all use switches. Restructuring this one alone would make it the odd one out for no gain. I am also not touching the local constants. They are not part of RS, and the other changes leave them as they are.

There are some constraints. C# case labels must be compile-time constants, so every ProjMasterInspectDataNew.INSPECT_ADM_* member used here has to be a const string, or the switch will not compile. I still need to confirm that for the date and onsite members specifically. The values must also be distinct from each other and from the three local constants, or the compiler will reject duplicate labels. Most important, the string values should equal what the UI actually passes as id. If they differ from the old RS values, the callers that supply ids need a look as well. The RequiredField arguments and the state types stay exactly as they are.

Outside this file, the file needs to import Ixrerio.Busi, as the shared states class now does. I still need to check this file's usings, since its header is outside what I am editing here. The remaining factories whose changes are not listed here, and anything else still referencing RS.INSPECT_* for these fields, should move the same way so there is one source of field ids.

A test should loop over every entry in DatesStates and check that the factory returns a non-null state for each. It should check the type for each: a CheckboxDateFieldState for the inspected date, a TriStateFieldState for the four onsite flags, and a DateTimeFieldState for the rest. It should also check that the expected RequiredField is attached, and that appointment, completed and job-completed carry no rule. An unknown id should still fall through to whatever the code after the switch does, unchanged.